The theme options screen is hard to read because the local flag that decides whether the lock icon shows has a cryptic name, tOnLock. Other scripts in the options, menu and sound code have similar unclear or misspelled names. Maintainers want these names to say what they hold, with no change to how anything behaves.

In UI_Options_Theme, the method that fills the theme carousel computes a boolean called tOnLock and passes it to LockIcon.SetActive. The name doesn't say what the value means. It reads as "on lock", when the value is really "this theme is locked". I'll rename it to isLocked, which matches how it is used. I won't restructure the surrounding branching, because the goal is readability without any change in behaviour. The branch also happens to assign true twice in a row. That is redundant but harmless, and I'll leave cleaning it up to a separate pass so this stays a pure rename.

The same kind of cleanup fits the sibling scripts. In UI_Options_SetThemeBtn, pt becomes playerTheme and tHS becomes currentHoverState. In SoundManager, boolStr holds a bool, so it becomes retBool. In PlaySound, the misspelled SoundMangerName field is corrected. In Shell_MainMenu, the loop variable over ClearDialogs is called button and becomes dialog. All of these are local or private names, so nothing outside these scripts should need updating. It is still worth a quick search to confirm that. A check should show that each theme's lock icon appears exactly as before.